Sorting the user list by a numeric or date column misbehaves. With large integer values the subtraction-based comparison can overflow and give a wrong order. In 64-bit columns a blank cell can land among real values. In a date column, a blank or malformed cell throws an exception instead of sorting. Blank and unparsable cells should consistently sort after real values, and negative numbers and dates must sort before them.

In the list view sorter's comparison switch, the Integer mode turns a cell it cannot parse into int.MaxValue and then returns ia - ib. Once one side is int.MaxValue and the other is below -1, that subtraction overflows and flips sign. So "-5" against a blank cell compares as greater, which is backwards. Integer64 uses the same fallback but assigns int.MaxValue to a long. A genuine value above that limit then sorts after the blank, and a cell holding exactly that value ties with it. DateTime mode calls DateTime.Parse directly, so an empty cell throws in the middle of the sort.

I will make each mode use the largest value of its own type as the sentinel. For int I will use CompareTo rather than subtraction, because clamping the difference would still be fragile. For dates I will switch to TryParse with DateTime.MaxValue, which follows the pattern the numeric modes already use. The float mode goes through FloatCompare, which I still need to check. A test should build the sorter in Integer mode, assert that "-5" sorts before "", and then switch to DateTime mode and assert that a real date sorts before "".